The record editors still carry old Mono workarounds: OK and Cancel end the dialog by setting a dialog result, and the owning window forces itself back to enabled after every nested edit and after the media-folder dialog. OK and Cancel should simply close the editor the normal way, and the owner's enabled state should follow the platform instead of being overridden. That keeps the close path the same however the editor is shown.

In this editor, `edit` builds or reuses the dialog for template type t, calls `showRec`, and then sets `Enabled = true` on itself. The comment says this is because Mono leaves the owner disabled when a modal dialog is closed by hiding it. The `_MDIR` case does the same after `MediaDirsEdit`. `bOk` and `bCanc` clear `rec0` and then set `DialogResult` to OK or Cancel so that `ShowDialog` ends. That only closes the editor when it runs modally. The forced `Enabled = true` also overrides whatever state the owner should have, for example when the owner is itself blocked by another modal window. I want to drop both workarounds, not add more Mono special cases.

So OK and Cancel will call `Close()`. I keep `rec0 = null` before it, which probably stops a closing check from treating the record as unsaved. OK still returns early when `apply()` fails. The two `Enabled = true` lines and the Mono note in `edit`'s comment go away. One thing to watch is that the cached `edits[t]` instances must survive being closed and shown again, so `showRec` and any closing handler still need a look. A test should show that OK and Cancel close the editor, that its owner is usable afterwards, and that a nested edit and the media-folder path leave the outer editor working.